When I open an agenda and move to another meeting, the public hearings, communications and minutes grids can show rows that belong to other meetings. Each grid should list only the current meeting's rows, and minutes only those opened before this meeting, so users don't act on the wrong records.

The frmAgenda constructor creates the speaker signup handlers but sets no filter on gridPublicHearings, gridCommunications or gridMinutes. Whatever rows end up in their bound tables are all displayed. Navigating with cmdNextMeeting reloads through the same form, so rows from other meetings probably show up. I'll filter the grids' own bands rather than trim the dataset, because other code may still need those rows. I'm adding the column filter conditions once, in the constructor. MeetingID starts at 0, so nothing shows until a meeting loads. Opened starts at Date.MaxValue, which passes every row.

Requery still needs to replace those placeholder values with the loaded meeting's ID and date. It should also clear moRecord when it clears dsMain, so no stale record is used. A test should open one meeting, move to the next, and check that each grid lists only rows for the meeting now open.